The realistic Darter keypad control no longer builds against the current model-info definitions. The Darter model values it switches on, for the 2B, 3B, 3BRL and 4B keypads, now carry different names in ModelAppearanceType.DarterDevices, so every reference to them fails. The control must compile again and keep behaving exactly as before. Each Darter keypad model should still get its own faceplate drawing, its own set of visible button rows and its own engraving areas. Until this is fixed, Darter keypads cannot be previewed in the designer at all.

This control branches on ModelAppearanceType.DarterDevices in three places. The first picks the faceplate brush for RFDarterKeypad. The second collapses and re-shows Button1 through Button7 and sets their row heights. The third shows the matching engraving regions on csd. Each switch names the keypad models as Darter2B, Darter3B, Darter3BRL and Darter4B. The faceplate switch has a default branch, and according to its comment a model it does not list keeps its previous Fill.

The cause is not in this file. The enum members have probably been renamed in the model-info library to DarterKeypad_2B, DarterKeypad_3B, DarterKeypad_3BRL and DarterKeypad_4B. Related controls are being updated for the same kind of rename. The hybrid keypad moves from DarterHybridKeypad2B to DarterHybridKeypad_2B, the RF interface from RFEIO to RFE_IO, and the temperature insert from SeeTempCelsius to seeTempCelsius. Because the old member names are gone, these case labels fail to compile. Nothing here misbehaves at runtime. The build simply breaks.

I will rename the case labels in all three switches to the new members and leave everything else alone. One alternative is to keep the old names as aliases in the enum, but that is not this project's code to change, and two names for the same model invite drift. Another is to switch on the underlying integer values, which hides which model is meant and breaks if the enum is reordered. Using the new names directly keeps the code readable, and the compiler checks each one.

The main trap is the resource keys. The brush lookups use FindResource with "DarterKeypad2B", "DarterKeypad3B", "DarterKeypad3BRL" and "DarterKeypad4B". Those are XAML resource keys, not enum names. It would be easy to "fix" them to match the new member spelling, and that would make the lookups fail at runtime. They stay as they are. The region labels and comments, such as "DARTER 3BRL" and the note about images named Button1_3b and Button2_4b, refer to layouts and images rather than enum members, so they also stay. I also need to check that each model keeps its exact branch body. For example, 2B must still show Button2 and Button6, and 3B must still show Button1, Button4 and Button7. The 3BRL branch currently sets no heights for its raise and lower buttons, and I am leaving that untouched.

Beyond this file, the sibling controls that reference renamed members need the same treatment. That includes the hybrid keypad, the RF IO control, the temperature control, and anything that uses ModelAppearanceType or its nested enums in ways that no longer resolve. I should search the whole project for the remaining old Darter names, including in XAML and in any code that maps model numbers to these values, so that no stale reference is left.

A test should set the device model to each of the four Darter keypad values in turn. For each one it should check that RFDarterKeypad.Fill is the expected brush resource and not null. It should check that exactly the intended buttons are visible with their documented row heights, that the default selection matches the top visible row, and that the intended engraving regions are visible. A further case should check that a model outside these four leaves the previous Fill in place.